The shared helper class in Resim_2013 has picked up clutter that makes it harder to read and produces compiler warnings. getLine and getLinenr create StringBuilder objects that are never used. getLinenr also copies each line into a local variable it never reads. The path helpers name their index variable "Q", which says nothing about what it holds. The registry readers wrap ToString() results in redundant string casts. I want this class tidied so it compiles without unused-variable noise and reads clearly, with no change to what any method returns.

At the moment getLine and getLinenr each create a StringBuilder named output that is never used afterwards. Each also declares its lines array on one line and assigns it on the next. In getLinenr the loop copies lines[i] into a local called line, but the body only ever reads lines[i].Length. The StringBuilder is the only reason the file imports System.Text. Once those objects are gone, that using directive has nothing left to serve, assuming nothing else in the file needs the namespace. I should confirm that with a build.

The path helpers getFilename, getFilenameExt, getPath, changeFilenameExt and the folder-name helper all store a LastIndexOf result in a variable called Q. The name gives no hint that it holds a character position. I'll rename it to index everywhere. The logic stays exactly as it is. The separator is still Path.DirectorySeparatorChar, or '.' for the extension helpers, and the test is still index >= 0. The Substring arguments stay the same: index + 1, (0, index), (0, index + 1), and (index + 1, sPath.Length - index - 1). So an input with no separator or no dot still gets the same fallback as before. Depending on the helper, that fallback is the original string or an empty string.

The registry readers for string, long, int, ulong and double each write ((String)rk.GetValue(KeyName).ToString()). ToString already returns a string, so the cast and the extra parentheses do nothing. Dropping them has no effect at runtime. The null check before each call stays, so a missing value still yields "" or 0 as now. readYesNoCancel stores the MessageBox.Show result in a local and returns it on the next line. Returning the call directly is the same behavior.

I considered going further while I'm in here. The splitting could use Environment.NewLine. getLine and getLinenr could share a split helper. The path functions could be swapped for System.IO.Path.GetFileName, GetExtension and GetDirectoryName. I'm not doing any of that, because those are not pure refactors. Path.GetExtension keeps the leading dot and doesn't lowercase. Path.GetDirectoryName treats both kinds of slash as separators. Environment.NewLine may not equal "\r\n" on every platform. Each of these would quietly change results that callers probably depend on. Existing quirks also stay as they are. getLinenr's loop stops at lines.Length - 1, and the extension helpers use the last dot in the whole path even when it sits in a directory name. Fixing either of those is a separate decision.

No other file needs to change. The public signatures and return types stay exactly the same, and only local variable names change. I'll rebuild to confirm that removing System.Text doesn't break anything else in the file.

For tests, the useful thing to pin down is that outputs match across these refactors. For getLine, cover row 0, row 1, the last row, and a row past the end. For getLinenr, cover offsets at and just after a "\r\n" boundary. For the path helpers, use a path with a separator, a bare filename, a path with no dot, and a folder path with a trailing backslash. Also check that changeFilenameExt keeps everything up to and including the last dot.